The docs and inspector tooltips for BaseGrabbable's OnGrabbedEvent and OnReleasedEvent still name SYLERIX_Controller as the grabbing controller. The controller is SWX_Controller now. The wording should use the current name so it stops sending readers to a class they won't find.

The grab and release UnityEvents on BaseGrabbable each describe themselves twice, once in an XML doc summary and once in a Tooltip attribute. All four strings say the item is grabbed or released "by an SYLERIX_Controller". Someone reading the Unity inspector or IntelliSense would then look for a type by that name. I expect the controller is now called SWX_Controller, but I still need to confirm that this exact type name exists in the project before I write it into the text. The fix is text only: I swap the name in both summaries and both tooltips and leave the fields, their types and the event declarations alone. I'm keeping the article "an" as it is, so the change stays a pure rename.

The Tooltip strings are serialized as attribute metadata, not as field data. That means existing scenes and prefabs don't need migrating. There's no behaviour to test. At most I'd check that the project still builds and that the inspector shows the new tooltip text. I should also grep for any other leftover SYLERIX_Controller mentions in comments and tooltips elsewhere.